The title-screen device-transfer test helper skips the real user path. It jumps straight into the title's transfer view instead of pressing the device-change button, picking the password option in the account-link dialog and confirming. Transfer tests should follow what a player actually taps, so the dialog, its option rows and the hand-off to the transfer view all get exercised. This matters most for the wrong-password case.

Right now TransferTo boots the device and then sends devicePasswordChange to TITLE. That bypasses the account-link dialog completely. The dialog wiring is now in place: the title's e_SNSDeviceSelect opens SNSSelect, and the prefab table builds SnsDeviceSelect and SelectNode rows. On the title, PassSetting's Start calls the title's devicePasswordChange and destroys itself. So the helper can drive the real path. It sends OnButtonClickDeviceChange, waits with host.RunUntil until the first row's toggle "SnsDeviceSelect(Clone)0/ToggleSelect" exists, taps it, taps SnsOKButton, then waits for e_LoginDeviceChangeView before typing the ID and password.

A toggle or button tap should be a real click, not a send of some handler name, so I'm adding a Click helper next to Send and Type. It asserts the target exists and issues the "click" command. I'm assuming row 0 is the password choice; that ordering needs a check in SNSSelect. The waits matter because the dialog and the transfer view appear over frames, not at once. The existing success test and the new wrong-password test should both pin this down. The wrong-password test expects the refusal message, and the uuid stays null.